Promotion is not covered by the tests. After the console's Promote, Continue should lead to the add-districts view, and starting from it should reload the game in management with the campaign's next district added and the promotion flag cleared. A test should check this whole path.

The test scene builds the add-districts view with an empty setup callback. So the view gets no campaign progress bar and no area labels, and its start can probably not run in the test scene. Its rects also keep their default sizes, although outside a campaign the code takes the side list's width off the map. I give the builder the campaignProgressBar part. I stretch the view, the controls' parent and the districtsViewport over the full screen. I add an AreaLabel prefab to the prefab set the view uses for its labels.

The test uses a config with devCommands and a dutyTime of 60. It runs Promote, a duty with some reputation added, then nextDutyButton, startBtn and startButton. It should pin three things: the district ids become 33607501 and 33607502 in that order, readyToPromotion is false again, and the mode is back to MANAGEMENT. The waits probably need checking against dutyTime.